The CSV loader carries its own quote-aware line splitter, which is more machinery than the loader is meant to have. The project is being trimmed back, and this loader should go back to plain comma splitting: each line cut at every comma, the first row used as headers, and each later row mapped onto those headers by column position.

Today each non-skipped line goes through SplitLine. That private helper walks the line character by character. It keeps commas inside double quotes, turns "" into a single quote, and returns a List<string>. The first result becomes headers, and each later row fills record.fields column by column for as long as both lists have entries. I want to drop the helper and call line.Split(',') in its place. Quote handling goes away with it. A quoted comma will now split the field, and quote characters will stay in the values. So I still need to check the project's CSV files. They probably use no quoted fields, but I haven't confirmed that.

Split returns a string[], which changes two spots. Headers is kept as a list and passed to table.headers.AddRange, so I copy the array into a new List<string>. The loop bound moves from fields.Count to fields.Length. The rest of the loop keeps the same shape. A trailing comma still gives an empty last field, as the old splitter did. A test should check three cases: a plain header row and data rows map by position, a short row fills only the columns it has, and extra fields past the header count are ignored.